Content entries that point at a live source are tagged inconsistently across the elements code. One place writes Source, another File, another MediaClip, and still entries are sometimes StillX instead of Still. Because of this, the existence checks, rename handling and source-usage lookups can miss entries that were written by other code. Every source-backed content entry should carry one kind consistently, so these lookups agree everywhere.

In this element, the Name setter, the constructor that captures a layer's current source, and the fallback that adds "Source 1" when no contents exist all build ContentData with ContentType.Source. Other readers and writers elsewhere expect different values: File in the XML upgrade path, MediaClip and StillX in the playback element. So one component's entries can be invisible to another's checks. The setter's existing behaviour stays as is: null or empty clears all contents, not just index 0.

I'm standardising on ContentType.Input for source content and ContentType.Still for stills. This file only needs its three constructions switched to Input. The same switch has to happen everywhere the enum is compared or created: the validity and cleanup checks, UsesSource, the source rename code, the convertibility rules, the SystemManager lookup and source listing, and the XML conversion. I'd rather pick one value than add aliases that every comparison must remember. Any leftover uses of the old names elsewhere still need checking. A test should build this element from a layer, then confirm that UsesSource, the rename code and the SystemManager lookup all resolve its content.